The showcase client no longer builds against the shared transport enums. It still uses old names for work rankings, showcase filters, the list operation and the skin work kind. The sort menu, the newest, owned, price-low and price-high lists, and the post-purchase hints all depend on these names. The client needs to use the protocol's current names so that each sort, filter and kind reaches the server with the value the server expects, and so that validation accepts it.

The controller maps the sort index to a WorkRanking. It uses Likes for 4, WeekSales for 3 and Sales for 2, and the shared enum has none of these. That enum now runs Seasonal, then Sold at 3, Plays, Newest, and PriceLow/PriceHigh at 6 and 7. So I map 4 to Liked, the weekly-sales slot to Seasonal and 2 to Sold, and I keep PriceLow and PriceHigh as they are. The newest sort asks for ShowcaseFilter.Newest, but the filter enum calls it Recent at value 0. The owned-list check compares reply.Op with ShowcaseOp.Works, which is probably now List. I should confirm that against the ShowcaseOp declaration. The purchase toast tests WorkKind.Skin, which the transport calls MapSkin. I rename rather than add aliases in the shared enum, because the wire protocol should have one name per value.

The same renames run through the UI view, the owned-items store, the dye browse button and the title menu, where Board becomes Draletro. ShowcaseRules.IsValid also needs its upper bounds raised to Mine and PriceHigh. Without that, the new Owned, Following and Mine filters and the price rankings fail validation. A test should check that every sort index yields a ranking that IsValid accepts. It should also check that an owned List reply with no continuation syncs ShowcaseShelf, and that buying a MapSkin work shows the skin hint.